The location-sharing code calls the Store it works on "world". The constructor parameter of Chat, the callers' lambdas in the main window and tests, and the Store.Send doc comment all use that name. Elsewhere the same object is called "store", so readers have to translate. The Store should be named "store" everywhere in this path, with no change in behaviour.

Chat takes its Store through a primary constructor parameter named world. SendLocation and DraftLocation use it to call Send and KeepLocationDraft. Every caller follows the pattern Send(world => new Chat(world)...), and the doc comment on Store.Send advertises that pattern. Nothing is wrong functionally. The extra name simply suggests a second concept where there is only the Store. I am renaming the parameter to store and updating the XML summary on Send to describe running an operation on this Store. The MainWindow and ChatTests lambdas become store => new Chat(store).

Inside the MainWindow lambdas the parameter now shadows the outer store. C# allows a lambda parameter to reuse an enclosing local's name, and both refer to the same instance because Send passes this. In the draft path, store.Draft?.ClientId still reads the same Store, so behaviour is unchanged. The existing ChatTests cover both the targeted send and the draft round trip, and they should keep passing as they are. They should still show that the location reaches the given chat rather than the selected one, and that sending clears the draft.